The payment window's code is split across two partial class files, and both currently define the same browser-fallback routine. The duplicate member definition keeps the UI project from compiling. The window should have exactly one fallback implementation so the build succeeds again.

PaymentWindow is a partial class, and this file defines a private Fallback(string why). It uses the _fallback flag so that the Failed handler and the catch in Attach open the browser only once. It then sets StatusText, calls WindowsIntegration.OpenUrl(_url), and posts Close after a 1500 ms delay. The other partial file also declares a Fallback with a doc comment and the same delayed, dispatcher-posted close. Two definitions of the same member in one class cause a compile error.

I keep the documented copy in the other file and drop this one. The cleanup there already moves the constructor, Attach, ShortHost, OnOpenInBrowser and MarkPaid out of that file, so only Fallback remains in it. Attach here still calls Fallback. I still need to check that the surviving copy keeps the early return on _fallback, because without it a failure reported by both paths could open two browser tabs. A test should confirm the class compiles and that a failed embed opens the URL only once before the window closes.